The push-notification tests in this fixture all start the same way: look up the kid user (id "101"), sign in as "kid" with "kid-pass", then wait until the server has stored the device's push token. Today each test repeats those three steps inline. That duplication makes the tests noisier than they need to be, and the sign-in-and-register preamble can drift between tests. The goal is for every test to share one setup path that signs kid in and hands back the user once the token is registered. Test behaviour should not change.

Right now four tests open with the same block. Each one fetches `h.Server.Store.UserById("101")`, calls `h.SignIn("kid", "kid-pass")`, and runs the harness until `kid.push_token != null`. Three of them go on to use `kid`, mostly for `kid.push_token` when calling `PushService.Send`. The first test, `SigningInRegistersTheDeviceForPushNotifications`, only cares that the wait finishes. Nothing differs between the copies, so this is plain duplication and not a variation I need to keep.

I'll pull the block into a static helper on the fixture, next to the existing `Push(...)` builder. It takes the `Harness` and returns the `Server.User`. Returning the user lets the three tests that need `kid` keep their later lines exactly as they are. The first test can call the helper and ignore the return value, because the registration wait inside the helper is the whole point of that test. I'm choosing a helper over moving this into `Harness` or a constructor. The user id and credentials are specific to this fixture, and a setup step that runs before every test would hide the important part of the first test. The lookup has to happen before `SignIn`, as it does today, so the predicate refers to the same `User` object the server mutates. I'll keep that order.

No other files need to change. I'll add a short doc comment so it's clear the helper both signs in and waits for the token. Afterwards the tests should pin down exactly what they pinned down before. The first test should still fail by timing out in `RunUntil` if the token never arrives. The others should still send to the registered token and check the banner and battle behaviour as before.